After the cat hint memo is zoomed and its board closed, the memo still counts as the zoomed item, including in the save. When another item is zoomed later, the wand button should close that item's zoom, not act on the memo. Closing the memo should leave it simply held.

When the memo board's close button is tapped, the punch tween finishes, `DeleteZoomItemProc` is sent to the ItemController, the menu buttons come back, and the board is destroyed. Nothing changes `itemInfo[MEMO_HINT_NEKO]`, so it stays `ZOOM_ITEM`. A zoomed item probably drops that state when its board closes. The memo does not, so whatever looks for the item in the zoom state can find the memo before the item the player actually zoomed. The wand button then acts on the wrong one.

I keep the fix in the memo board's close callback, not in the shared `DeleteZoomItemProc`, so other items are not affected. The reset applies only while the memo is still `ZOOM_ITEM`, setting it back to `GET_ITEM`, so no other state gets overwritten. I call `SaveItemInfoProc` so a continued game does not bring the stale state back. A test should zoom the memo and close it, then check that both the live and saved info read `GET_ITEM`. It should then zoom another item and check that the wand button closes that item.